Notification IDs in the game are spread over several unrelated schemes: `eNotiID`, `NotiType`, `NotificationList`, `NotificationCode`, `InputCode` and `eNotificationShortRange`. Some are enums that need `(int)` casts and some are nested constant classes. Scripts written against different schemes can end up using different IDs for the same event, and adding an event means guessing which scheme to extend.

The camera follow script should use the one shared set of notification names the rest of the game is moving to. Its behaviour must stay the same: it turns off on game over, restart, a new best record and level close, and it turns back on when play resumes.

Right now `SpringCamera` subscribes through `SceneDirector.Notification.AddObserver` using `(int)eNotiID.*` casts. There are six observers routed to `OnNotification`, plus `PLAYER_READY_TO_SHOW`, `PLAYER_JUMP` and `TURNON_CAMERA_DOWN`, each with its own handler. `OnNotification` sets `enabled = false` on `RESTART`, `NEW_RECORD_BEST_FLOOR`, `CLOSE_LEVEL` and `GAME_OVER`. It sets `enabled = true` on `RESUME`, `RESUME_TIMEOVER` and `PAUSE_END`. The problem is not in that logic. The problem is that the IDs come from a scheme other scripts no longer share. `Player`, `PoisonRiver`, `BestRecordLine` and `InGameUI` are all moving onto the shared `Notifications` names, so the camera should move too.

I'm mapping names by meaning, not by spelling. `NEW_RECORD_BEST_FLOOR` becomes `ChangedBestRecord`, which `InGameUI` already calls `ChangedBestRecord`. `PLAYER_READY_TO_SHOW` becomes `ReadyToPlayer`, and `TURNON_CAMERA_DOWN` becomes `CameraDown`. `ReadyToPlayer` matters most. `Player` now sends it with its `gameObject`, and `PoisonRiver` reads `param[0]` as that object. `OnReadyToPlayer` probably does the same, so I need to check that it reads the parameter the same way. I'll leave the switch structure and the enable/disable grouping alone and change only the identifiers.

Because the new names are used as `case` labels, the `Notifications` members must be compile-time `const int`s, not static readonly fields. They also need distinct values, or the switch won't compile. One thing needs a look: `OnNotification` handles `ResumeTimeOver`, but nothing in this setup registers an observer for it. That was already true of `RESUME_TIMEOVER`. I'll check whether it is registered elsewhere rather than quietly changing what the camera listens to here. Every sender of the old `eNotiID` values for these events must also move to `Notifications`. Otherwise the camera stops reacting, and nothing fails at compile time.

A test should send each of the disabling notifications and assert that `enabled` becomes false. It should then send `Resume` and `PauseEnd` and assert that `enabled` becomes true. It should also send `ReadyToPlayer` with a player object and confirm that `OnReadyToPlayer` receives it, and check that `PlayerJump` and `CameraDown` reach their handlers.